The subject and course pages are only tested with courses written straight into the database, so they never see a course added the normal way through the university admin panel. A course added there under a subject should appear in that subject's course list by name, and the subject list should count it. Only courses under that subject should count.

Right now SubjectAndCoursePages inserts a UniversityOfferCourses row by hand with SubjectDetailsPrimaryId already filled in. It then checks only that GetCourseListDetail(sub) returns that primary key. That shows the query can read a column the test wrote itself. It says nothing about whether the panel's InsertNewCourses really links the course to the subject. It also says nothing about whether Subjectlib reports a correct CourseCount. The other test files are moving the same way, building data through the library calls and checking visible values such as names, so I'll do the same here.

I'll keep one hand-inserted course, 'BA', at the same university with no subject, as a distractor. Then I'll add 'LLB' through MivatiaAllUniversityPanelLib.InsertNewCourses with the subject id. The test should pin down four things. The subject listing returns exactly one course named LLB. The Subjectlib row for this subject reports a CourseCount of exactly 1, so the subject-less BA is not counted. The guard that rejects an injected filter column still throws ArgumentException. The country-filtered listing is still expected to return a single row even though the university now has two courses. I still need to check which course that query actually returns. If either new check fails, the fix probably belongs in the insert or in the subject count query, not in the test.